The battery test runs a folder holding ReservoirPipeValve and AssignedFlowPulse. The examples are now meant to be hand-checked cases, and the pump trip with a check valve is now one of them. The battery test should run that pump-trip project in place of AssignedFlowPulse, so the batch path covers the examples we actually maintain and check.

Today the test builds a folder with FolderOf from two example projects. It starts the program under mono with -testbattery on that folder and kills it with a failure if it has not exited within 120000 ms. Then it reads BatchRun.log. For each project name it asserts that the .out file is longer than 10000 bytes and that the log line after the one ending in the name plus ".imp" starts with "   Transient run complete". The second project is AssignedFlowPulse. PumpTripCheckValve is now one of the examples that have a hand check, in the new ExampleTests, so I want the battery to run it too. I keep ReservoirPipeValve as the other project.

The name appears in two places, the FolderOf call and the name loop, and both have to change together. Otherwise FindIndex looks for a project that was never run. The lookup is by name, so the order of the loop does not matter. I should check that a PumpTripCheckValve run at its 0.025 s steps still writes more than 10000 bytes. That is probable but worth confirming. Whether AssignedFlowPulse is still in use anywhere else needs a look.